Nothing in the test suite checks what happens to bags still sitting in a plane's cargo holds when that plane's operation reaches its luggage-despawn stage. That stage must leave the holds empty, destroy the leftover bag objects, and report itself complete. If it doesn't, bags can outlive their flight and clutter later scenarios. I want a regression test that loads a hold, runs the despawn stage through the operation, and confirms the hold is cleared. I also want shared test setup to leave no stale stage state between tests.

The test fixture's Managers() helper already resets static scenario state by reflection. It sets WeatherData and clears ScenarioSystem.operations with a fresh list. It does not touch OperationStages. Operations and stages are static, so stages registered by an earlier test could leak into a new one. Starting a stage probably registers it in that collection. I'll reset OperationStages to an empty list in the same way, so each test begins clean, including the ones that already exist.

For the new test I'll follow the pattern of the cargo tests. I clear the engine, build the managers, create a spawner with the bag prefab, and make a plane with cargo for "DS404". I open the door with SetCanOpen and ForceOpenCargoDoor. Then I spawn two bags at the cargo position and initialize them for that flight. After two frames I assert the count is 2, so I know the bags really landed in the hold before the stage runs. Next I build an Operation bound to the plane, add it to ScenarioSystem.operations, and create an OperationStage_DespawnLuggage.

I'll drive the stage the way the game does, through SetOperationStages with a one-node tree. Per the behaviour being tested, the operation then starts its first stage itself, so I won't call the stage's start directly. After one frame the test should pin down three things: the stage reports IsCompleted, the hold's luggage count is 0, and every bag object compares equal to null, meaning it was destroyed rather than just dropped from the count.